The deserialization code for this type's material fragments (additional marketing material, localized display names, descriptions and additional descriptions, error mappings, icon sources, and cross-promotion data) repeats the same clumsy pattern in every block. Each result goes into a throwaway local, which is then copied into the backing property. The detour adds noise and hides the fact that every block has the same shape. I want these blocks tidied so that each one reads directly as "deserialize into the property, then fall back to an empty value if null". Behaviour must not change, including the null fallback.

Each fragment block follows the same steps. It builds an XML string from a StringBuilder, calls xmlSerializer.DeserializeString with the right generic type, stores the result in a local named obj, and assigns obj to a property such as AdditionalMarketingMaterialData, LocalizedDisplayNameData, LocalizedDescriptionData, ErrorMappingData, LocalizedAdditionalDescriptionData or IconSourcesData. It then checks that property for null and replaces it with a new empty list. The CrossPromotionData block differs in its input, type and fallback. It deserializes CrossPromotionMaterial directly as a Promotion with no wrapping, as its comment says, and falls back to new Promotion().

The local obj does nothing. It is never read again after the assignment, and the null check already reads the property, not obj. So the intermediate variable is just noise. Because the name obj is reused in each block, a reader also has to confirm every time that nothing else touches it.

The fix is to assign the DeserializeString result straight to the property in each block. I considered collapsing the assignment and null check into one expression with a null-coalescing operator, or pulling all the blocks into a generic helper. I'm not doing either here. The null check as written reads the property after the setter runs. If any of these properties has a setter with side effects or normalisation, a `??` on the raw result would change what gets checked. I'd need to look at the property definitions before assuming they are plain auto-properties. Keeping the separate if block preserves the current semantics exactly. A helper is a bigger refactor, and the Promotion case doesn't fit the list pattern cleanly anyway.

The edge cases stay as they are. If deserialization returns null, the property is still set to null first and then replaced with an empty list or a new Promotion, in the same order as today. Exceptions thrown by DeserializeString propagate the same way, because the only thing removed is a local binding. The StringBuilder handling and the wrapping of list fragments are untouched. No other code needs to change, since the local was never visible outside these blocks.

Tests should pin down the observable behaviour. Valid fragment XML should populate each property with the expected items. Empty or null-producing input should leave each list property as an empty list and CrossPromotionData as a non-null Promotion. A well-formed cross-promotion document should deserialize without wrapping. If these tests already exist, they should pass unchanged.